The view model for this chip's settings is hard to read and debug. When sending the failure-reset setting throws, the log entry names the LED-elimination handler. Anyone tracing a field failure is sent to the wrong code. Several other spots add noise:
- a method name with inconsistent casing
- a local variable that reads like the property it copies
- a block of register reads that runs twice
- index casts that do nothing
- a stray `return`
- a vaguely named helper that builds the LED-elimination buffer

I want the log to name the right handler and the file cleaned up, with no change in behaviour.

The one real defect is in the catch block of the handler that sends the failure-reset flag. That block resets FailureResetEn to false and shows the send-failed message box. But the log text says "OnClickFailureLEDEliminationEn Exception=". It was probably copied from the LED-elimination handler. A failure-reset exception is therefore logged under the wrong name, and a reader of the log looks in the wrong method. I'll change the text to name the failure-reset handler and keep the same "Name Exception={ex}" shape, so log searches still work.

The rest is cleanup with no behaviour change, and each piece needs checking. In the register-parsing switch, the case that reads the dislodge-bad-points grades sets RDislodgeBadPointsGrade, GDislodgeBadPointsGrade and BDislodgeBadPointsGrade from bits 8 to 6 of R, G and B. It then does exactly the same again. The comment on the repeat admits it changes nothing, because the setters return early on equal values. Rather than keep a documented no-op, I'll drop the second block and its comment. The first set of assignments stays as it is.

In the three gain-percent updaters, the byte parameter is cast to int before indexing GainStepMapping. Byte converts implicitly to int, so the cast is noise. Removing it leaves the indexing the same. The range guard that returns for values of 64 or more stays in front of it, so out-of-range gains are still rejected before any lookup. I'll leave the guards as they are.

The renames are the part to be careful with. InitvoltageValueList becomes properly cased. The helper that builds the buffer for the LED-elimination send gets a name that says what it builds, instead of "special group". Both are private, so their callers should all be in this class. I still need to search the project for the old names, in case a string, reflection or comment refers to them. The local in the language-refresh method currently shares the full name of the ROpentestThresholdValue property plus "Index". That makes the save-and-restore around rebuilding the list look like a property access. A short local name makes it clear it only holds the selected index while the collection of close and dynamic energy-save mode labels is rebuilt. The trailing return at the end of the void LED-elimination handler is redundant and goes.

I considered a larger tidy-up, for example collapsing the three near-identical gain updaters into one helper. That would touch logic and make review harder. Here I want changes that are obviously neutral, plus the one log correction. The buffer-building logic in the renamed helper is left alone. Its length is the register count plus two, times eight bytes. Its doc comment says 18 registers give 160 bytes, with slots 18 and 19 at offsets 144 and 152.

For tests, the behaviour to pin is mostly "unchanged":
- parsing the dislodge-grade register still yields the bit 8–6 values for each colour;
- each gain updater still formats the mapped gain times 100 with two decimals and a percent sign, and ignores gains of 64 or more;
- the LED-elimination buffer is still (count + 2) × 8 bytes long.

For the fix itself, a test that forces the failure-reset send to throw should check three things: the logged text names the failure-reset handler, FailureResetEn ends up false, and the send-failed message is shown.